SectionAttribute can only be placed on properties, so enum members cannot be tagged with a section label. SectionAttribute.GetText is meant to read labels from enum values, yet no enum can carry one. Allow the attribute on enum fields and cover it with tests.

Today SectionAttribute's AttributeUsage targets only AttributeTargets.Property. Enum members are fields, so putting [Section(...)] on an enum value does not compile. SectionAttribute.GetText<T> takes an enum value, so the only case it can ever hit is the one with no attribute. The current test reflects that: it only checks that GetText on FuncButton.F01 returns an empty string. The fix is to widen the usage to Property | Field. AllowMultiple = false and Inherited = false stay as they are. I don't want a separate attribute type for enums, because the lookup already works by enum value and existing property usages such as SysAutoDayclose need no change.

For the test, I'll declare a small private enum inside LookupTests with one member tagged "出荷" and one left bare. A test-local enum pins the behaviour without depending on a production enum's annotations. It should assert that GetText returns "出荷" for the tagged member and "" for the untagged one, so both the found path and the fallback are covered.